The data-reading function in the GSM form claims success even when it fails. When the module reports a band the tool does not recognise, or the readings disagree, the user still sees "Dados lidos com sucesso!". The band comparison lets every reading through, and the success message is written even after a failure message. The "Ler dados" button also stays clickable during a reading, so a second reading can start on top of the first. Unknown or mismatched bands should show the failure message and leave the band label empty. The button should be disabled for the whole reading and enabled again afterwards.

Today `compararDados` returns true from every path. Inside the loop it returns true when a reading is not "Desconhecido" or when it differs from the first reading, and after the loop it also returns true. So the else branch that sets `FALHA_AO_LER_DADOS` never runs. Even if it did, the end of processing unconditionally calls `setResultInfo` with `DADOS_LIDOS_SUCESSO` and overwrites it. The comparison also runs each `frequencia` through `getBandaFreq`. But the same field goes straight into `setLabelBandaFreq`, and the test expects "1800 MHz" there, so it probably already holds the band text and the second conversion is wrong. The old comment about loading `consultaGSM` early also names `getBandaFreq`, and it should be updated.

My fix is to compare the stored `frequencia` values directly. The loop should return false as soon as a reading equals the localised `texto.getTexto(frase.DESCONHECIDO)` or differs from the first reading. I use the localised text instead of the hard-coded "Desconhecido" because the unknown label is probably produced through `texto`. The first reading is only checked against unknown indirectly: if it is unknown and the others match it, they are unknown too, so the loop catches it as long as there is more than one reading. The success message moves into the success branch.

For the button, I disable it with `setButtonState(false)` right after setting "Lendo dados, aguarde...". I still need to confirm that the stop and finish path enables it again. On the incompatible-module path I call `cancelarLeituraDados()` so the reading is torn down there too. I still need to check that it stops the timer and re-enables the button.

The tests should check that the button is disabled while reading and enabled afterwards, and that a normal reading ends with the success message. They should also cover a BAND_X response: it should end with "Falha ao ler os dados, tente novamente..." and an empty `labelBandaFreq`.